The test classes each carry private copies of the same helpers: a writer for short silent WAV clips under Resources/Music, a child-object builder, and a check that nothing logged an exception. The copies have already drifted. The audio tests only flag log lines that begin with "Exception:", while the widget tests flag any line containing "Exception". I want one shared set of helpers so that every test suite builds fixtures the same way and applies the same exception check.

AudioTimerTests has its own static Wav, which writes a mono 8-bit PCM file of 1000 bytes a second so its length in milliseconds equals its byte count. Audio() calls it for each clip name. Wav closes its BinaryWriter by hand, so the file handle leaks if a write throws. The audio test ends with a bare Assert.DoesNotContain over Debug.logged that matches only lines starting with "Exception:". ScreenTests and WidgetTests keep their own Child and NoException, and their Child signatures differ too. TestScene already holds shared fixtures such as Reset, Root and Bundle, so Wav, Child and NoException belong there. I could leave each class's copy in place and just line up the matchers, but they would drift again. The shared Wav disposes its writer with using, and the audio file then no longer needs System.IO.

The main behaviour change is the exception check. The shared NoException uses Contains("Exception"), so the audio test now also catches exceptions logged from messages, coroutines and Invoke whose text does not start with that prefix. This may surface failures that were hidden before. It could also flag an ordinary log line that merely mentions the word, which I still need to check against this test's logging. Call sites switch to the shared versions, with default coordinates where the old ones passed zeros. The existing audio assertions stay as they are and should keep pinning down the same behaviour, now built on the shared clip writer.